The OCLC Policies Directory search window lists only each supplier's primary symbol, name and institution id. Staff who look up lenders still cannot see whether an institution supplies at all, how many days it takes to respond to copy and loan requests, or what it charges. That means a second lookup before deciding where to send a request. The grid should also show supplier status, copy and loan response days, and copy and loan fees. Fees should read the same way the holdings tooltip shows them, for example "10.00 - 20.00 USD". Columns should be readable and sized to their content.

Right now Search calls service.GetSupplierProfiles(symbols) and projects each profile into an anonymous object with only PrimarySymbol, Name and InstitutionId. The DataGridView builds its columns from those properties, so the headers come out as raw PascalCase names. The form also keeps its default size, and the extra columns I am adding would not fit that well. The profile model already carries Supplier, CopyDaysToRespondString, LoanDaysToRespondString, CopyFeeRange and LoanFeeRange. The data is there; the projection just drops it.

I will widen the projection and keep the anonymous-type approach rather than define a row class. I alias the day strings to CopyDaysToRespond and LoanDaysToRespond so the column names stay clean. The fee arrays need text, and binding a FeeRange[] straight to the grid would only show the type name. So I add a small static helper that formats each range with "0.00" and the currency, and joins the ranges with ", ". When FeeMin equals FeeMax it shows a single amount, because "5.00 - 5.00 USD" reads badly. A null or empty array becomes "not provided" so the cell is never blank. This matches the wording I want from the holdings tooltip. That tooltip has its own formatting, and probably both should be checked to confirm they agree.

Once the data source is set I loop over the grid's columns. I set each HeaderText by splitting the column name with a regex at the point where a lowercase letter meets an uppercase one. "PrimarySymbol" becomes "Primary Symbol" and "CopyDaysToRespond" becomes "Copy Days To Respond". Column Name stays as the property name, so code and tests can still index cells by "CopyFees" and the rest. After that I auto-size the columns to all cells, and in the constructor I give the form a ClientSize of 960 by 240 so the wider grid fits. This needs the System.Drawing, System.Text.RegularExpressions and Models usings.

The existing form test already checks row order by PrimarySymbol. I will add an assertion that the second row's CopyFees cell formats as "10.00 - 20.00 USD". That covers the range formatting, the two-decimal output and the currency suffix. It also confirms the column is addressable by its property name after the headers are renamed.